The USB and PCI transports disagree about buffer sizes. ReadUSB passes the caller's bufferLength straight through as the request size, and MpeProtocol passes 0, so a USB read asks the driver for nothing. ReadPCI always requests the full buffer. On the write side, both WriteUSB and WritePCI report success only when the bytes written equal the whole array length, not the requested bufferLength. Any write of part of a larger array is therefore flagged as a failure even when it completes. Both transports should read into the full buffer and judge writes against the requested length.

Right now ReadUSB sets bufferOffset to 0 and hands bufferLength to PInvoke.ReadFile unchanged, so the request size is whatever the caller put there. The comment says MpeProtocol passes 0, which likely means a USB read asks for zero bytes and then falls into the poll-timeout sleep every time. ReadPCI already ignores the incoming value and asks for buffer.Length. Its comment says this in contrast to ReadUSB. On the write side, WriteUSB and WritePCI both finish with bytesWritten == buffer.Length. A caller that writes bufferLength bytes out of a bigger array gets false back even though every requested byte went out. The doc comments state that behaviour without saying whether it is intended.

For the read, I'll make ReadUSB set bufferLength to buffer.Length before calling ReadFile, the same way ReadPCI works. I could instead change MpeProtocol to pass a real size. But that keeps the two transports asymmetric and leaves every other caller able to repeat the mistake. Since bufferLength is a ref parameter that comes back as the count read, treating it as output-only fits how both transports are used. For the writes, I'll compare bytesWritten to bufferLength, since that is the amount actually asked for. I can't tell from here whether the write calls pass bufferOffset correctly to the driver. That needs a look, but it is outside this fix.

Edge cases: a zero-length buffer on read now requests 0 bytes, the same as PCI. A write with bufferLength equal to the array length behaves as before. A caller passing bufferLength larger than the array would now get true only if the driver reports writing more than the array holds. I'd want to confirm no caller does that. Any caller that relied on a partial-array write returning false probably needs checking, though that behaviour looks unintended. The XML doc comments on ReadUSB, WriteUSB, ReadPCI and WritePCI all describe the old behaviour, so they need rewording. ReadPCI's comment in particular changes from "Unlike ReadUSB" to "Like ReadUSB".

Tests should pin down four things. A USB read with bufferLength 0 going in requests buffer.Length from the driver and returns the count read in bufferLength. A write of N bytes from a larger array returns true when the driver reports N bytes written. The same write returns false when the driver reports fewer. Full-array writes still succeed on both USB and PCI.